Clicking in the shop menu sometimes selects the wrong object. When colliders overlap, or the click lands near an item's edge, the menu acts on whatever sits at the hit object's centre instead of what was actually clicked. Clicks should resolve to the object under the pointer.

In shopMenu's clickedObject, I turn the mouse into worldPoint and cast a zero-direction ray there to see whether anything was hit. Then I throw that point away and call Physics2D.OverlapPoint at hit.transform.position, the hit object's own pivot. If another collider covers that pivot, or the pivot sits outside the clicked shape, the object returned is not the one under the click. The summary comment even says "the clicked collider's position".

The fix is to call OverlapPoint with worldPoint itself, and the summary comment should describe the new behaviour. I keep the Raycast as the hit/no-hit gate. Returning hit.collider.gameObject would also work, but the same lookup pattern lives in objClick and other click helpers, and I want them all to behave the same, so I apply the same edit in each. A test should click off-centre on an item whose pivot is covered by another collider and check that the item under the pointer comes back, and that a click on empty space returns null.